The check that stops mail, directory and Exchange import sources from being bound to a watch-mode import connection during package import still uses the old ConnectionModes and ImportSourceTypes constants. It should use the current connection-mode and source-type enums, so the check compiles against them and keeps rejecting the same combinations, reporting a warning.

Today the code loads the import connection by ImportConnectionIdentity and tests the source type only when the connection exists and its Settings.ConnectionMode equals ConnectionModes.Watch. It then throws the CannotImportSourceAssignedToWatchImportConnection user exception when ImportSourceType is EMailConnector, DirectoryConnector or ExchangeConnector. The catch block turns this into a warning, so the package import continues. The other files moved to an enum-based model: the watch mode is now ConnectionMode.Daemon, and the source kinds are ImportSourceType.Email, File and Exchange. ImportSource.ImportSourceType probably stays a short, so I cast each enum member to short rather than change the property type. Changing the property would reach into persistence code, which is out of scope here.

I need to confirm that Daemon is really the successor of Watch and that File maps to DirectoryConnector. I also need to check that the short values of the new members match what is stored. Otherwise existing packages would stop being flagged. The comments and the error code still say "Watch", and I leave them alone. A test should build a Daemon connection with each of the three source types and expect the warning. It should also check that other source types and non-Daemon or missing connections save without it.